The rule test that checks runs never wrap from the top zone back to zone 0 only exercises one mode of `GetOpenZones`, and only once. We want it to show that no 3-zone run is returned, whatever starting point the lookup uses, so a wrap bug can't slip through.

In this test, zones 2 through 7 are claimed, which leaves 8, 9 and 0 open. It then asks `GetOpenZones(3, false, true)` for a run of three and expects null. The very next assertion uses `true` for the second argument, and that is the mode the game probably relies on. That flag seems to change where the search starts, probably to a varying or random start. A single call with it set to false says little about whether a search that starts near zone 8 or 9 could wrap around to 0.

So I'll call the 3-zone lookup with the second argument set to true. I'll repeat it five times in a loop and expect null each time. That samples several starts without reaching into the manager or seeding anything. Five tries doesn't guarantee every start gets hit. Still, any wrap would make the test fail intermittently instead of staying invisible. The existing check that a run of two returns exactly zones 8 and 9 stays as it is.